The Smart Assemblies panel has buttons for updating an assembly, opening the workshop configuration, opening the tool settings, making a selected assembly's workshop configuration the current one, opening a selected assembly's instance configuration, and saving that configuration. Their actions (cUpdateAssembly, cWorkshopConfig, cShowToolConfig, cSetCurrentWorkshopConfigByAssembly, cOpenAssInstanceConfig, cSaveConfigurationFromAssembly) reach the core dispatcher, but nothing handles them, so clicking them does nothing. They should work on the first selected assembly, or ask the user to pick one. Picking nothing should cancel cleanly. The non-window actions must keep working where the configuration windows cannot open.

Today the core's RunAction switches on the action string, which has to match the command class name exactly. It handles the rebar image actions and the template-project loaders, including LoadAnnotationSymbols. None of the six assembly and configuration actions has a case. As far as I can tell they fall out of the switch without doing anything, and Result keeps whatever it started as. The fix is a case for each, written in the same style as the existing ones.

Most of these actions need an assembly. I'll add one helper, SelectedAssembly. It asks FramedHostObjectSelectionManager.GetSelectedAssembliesOrPrompt for the current selection, prompting with the localized "globalMessageSelectFrameAssembly" message, and takes FirstOrDefault. Every case that needs an assembly then has a single null path. I'll also read the document once, before the switch, using a null-conditional on ActiveUIDocument.

cUpdateAssembly hands everything to AssemblyUpdater with FrameAssemblyType.Frame and a SmartTagsConfigManager, and passes its result straight through.

cSetCurrentWorkshopConfigByAssembly works in three steps:
- It asks FrameAssemblyConfigurationSystem for the assembly's framing-tools configuration.
- If there is no assembly or no configuration, it sets Result to Cancelled.
- Otherwise it writes that configuration's name into the repository's DefaultConfigInfo and persists it.

cOpenAssInstanceConfig uses GetOrCreateInstanceConfiguration, because opening an editor on an assembly that has no instance configuration yet should still give the user something to edit. cSaveConfigurationFromAssembly deliberately uses GetInstanceConfiguration instead. Saving should not create anything, and it cancels when the instance configuration or its Configuration is missing. It calls Persist with no name, so the file falls back to the configuration's own name, and I'll leave a comment saying so.

The three actions that open windows are cWorkshopConfig, cShowToolConfig and cOpenAssInstanceConfig. Each window goes in its own private method: ShowWorkshopConfig, ShowToolConfig and ShowInstanceConfig. The tempting alternative is to construct the windows inline in the switch, but then RunAction itself would name WPF types. Where WPF isn't available, such as under Mono in our tests, the runtime would refuse to compile the whole method. That would break the rebar and template actions too. Keeping the window types in separate methods means they only get resolved when one of those branches actually runs.

A few smaller details for these methods:
- FramingWorkshopConfigShower is marked obsolete, so I'll suppress CS0618 only around that call.
- The settings window gets Revit as its owner through RevitOwnerWindowHandler.
- The instance window is a MainWindow for FrameHostType.WallFrame, wired up by ConfigManagerWithCommands before ShowDialog.
- cWorkshopConfig opens on the repository's current DefaultConfigInfo.ConfigurationName.

The edge cases are mainly the cancellations: the user picks nothing, or the assembly has no configuration to read or save. Each of these sets Result to Cancelled and stops with a break out of the braced case block. The file also needs a set of new usings for the assembly, selection, workshop, configuration, forms and smart-tags namespaces.

Tests can't open the WPF windows, so they should cover the actions that don't need them. The test should select an assembly of a framed wall, run cUpdateAssembly, and check that the assembly matches its wall's frame again. It should run cSetCurrentWorkshopConfigByAssembly and check that the stored current name now matches the assembly's configuration. It should run cSaveConfigurationFromAssembly and check that a file appears under the configuration's own name. Because these settings live under the user's config folder, each test should point XDG_CONFIG_HOME at a temporary folder and restore it afterwards. A case with no assembly should expect Cancelled.